When two Home windows are open in the main window and the user switches between them through the Windows menu, Ctrl+S and the status-bar hints do not reliably follow the chosen Home. On Mono, Ctrl+S saves the first-opened Home no matter which one is active, and the status strip can keep showing the hints of the wrong Home. Whichever Home is active should be the one that saves on Ctrl+S and supplies the hints, because saving the wrong project silently loses the user's edits.

Today the Home's Save click handler validates the focused control and calls SaveProject on itself. On .NET the MDI shortcut reaches only the active child's menu item, so that is correct. Mono, though, dispatches Ctrl+S to the first-opened Home's item whichever Home is active, so the wrong project gets written. In MDImain, the active home and the status strip are updated from MDImain_MdiChildActivate. Under Mono that event is not raised when a child closes, which is why FormClosed is already hooked. By the same reasoning it is probably not raised when the user switches children either, so the strip keeps the old Home's hint source.

I'd rather not fight Mono's shortcut routing. In the Save handler I will resolve the target as MdiParent.ActiveMdiChild cast to Home, falling back to Me when there is no parent or the cast fails, and then validate and save that Home. On .NET this resolves to Me anyway, so behaviour there is unchanged. For the hints I will also hook each new Home's Activated event to MDImain_MdiChildActivate, alongside FormClosed, so switching windows refreshes the active home. Firing it twice on .NET should be harmless if the handler is idempotent, but that still needs a look.

The test should open two Homes, give each a temporary .hm2 file name, and pick each Home from the MdiWindowListItem in reverse order, so the last-opened Home goes first and exposes the Mono routing. For each one it should focus txtClientFirst and assert the status label equals that Home's tooltip. Then it types the Home's title, sends Ctrl+S through ProcessCmdKey, and reopens the file to check ClientFirst. MDImain_Shown must be detached so the startup logic doesn't interfere, and the temp files must be deleted afterwards.